The mobile solution fails to compile because the bare name `Device` is ambiguous. It resolves both to the service-contract device type and to Xamarin.Forms' `Device` wherever both namespaces are imported. Device creation and device-list handling should refer unambiguously to the service contract's device, so the app builds again.

In this file, `CreateDefaultDevice` has two overloads; both return `Device`, and the second constructs `new Device { HomeID = ..., Description = ... }`. The intended type is the service contract's device in `Jalvabex.Foundation.Services`. Once Xamarin.Forms is in scope alongside it, the compiler cannot choose between the two, and overriding subclasses probably break as well. I could add a using alias, or drop one of the imports. But other parts of the same code need both namespaces: one call site needs `Xamarin.Forms.Device.StartTimer`, and another loops over `response.Devices`. Fully qualifying the name at each use is the least surprising fix, and it reads the same everywhere.

So I qualify the return types and the object construction as `Jalvabex.Foundation.Services.Device`. The signatures are otherwise unchanged, so any overrides probably still need a check to see that they match. Alongside this, I remove stale usings elsewhere that point to namespaces that probably no longer resolve. The test that matters is a clean build, plus a check that `CreateDefaultDevice` still fills in HomeID and Description.